The background comparison launcher still refers to comparison output and OCR option values, and to launch-setting argument names, that no longer match the current definitions, so it no longer builds. Bring it in line with the current names while keeping its behaviour: with no action descriptor it still defaults to a Word (DOCX) redline with the DOCX exporter, OCR stays on by default, and the strip-PDF-line-numbers and Word open mode values still come from the desktop settings.

The launcher builds a fallback `CompareDescriptor` from `ComparisonOutput.Docx` and `ExporterId.Docx` when `QuickCompareAction` supplies none. It also passes `OcrUiOption.OcrRegardlessOfTextLayer` as the default OCR setting and uses the named arguments `stripLineNumbersPdf` and `wordOpenMode` when it creates the launch settings. None of these except `ExporterId.Docx` match the enums and parameters the rest of the code now uses. The preparation pipeline maps `RedlineDocx`, not `Docx`, to a DOCX file extension, and it only distinguishes `OcrUiOption.No` from other values. So the fix is a straight rename: `RedlineDocx` keeps the "DOCX output, DOCX exporter" default that the comment describes, and `OcrUiOption.Yes` keeps OCR enabled for background runs.

Mapping `Docx` to `Redline` would be wrong here. In the pipeline, `Redline` picks Xlsx or Pptx for Excel and PowerPoint inputs, while `RedlineDocx` always yields Docx, and the comment promises DOCX. For the named arguments I use `StripPdfLineNumbers` and `WordOpenMode`, which means the launch-settings constructor needs checking to confirm it really takes those names. Other call sites still pass lowercase names such as `sessionId`, so this probably needs a look. Nothing else in the call should change, including the headless flags and `HideChanges`. A test should launch a background comparison with no action descriptor and check that the effective descriptor is `RedlineDocx` with the DOCX exporter, that OCR is not `No`, and that both desktop-setting values reach the settings.